The rate bean's getZone and getIsServiceDimmable fail or misbehave on requests that getRate handles fine. getRate first fills in fields a caller may leave unset, such as the service, base service code and meter number, and strips leading zeros from the meter number. The other two entry points hand the raw request to the engine. A request like TestClassRequest, with no meter number, should give the same zone through getZone that getRate rates on, and getIsServiceDimmable should accept the same requests. All three entry points should read a request the same way.

Today getRate goes through the C2C branch and the shipment-summary split. It then defaults a null service to "", defaults the base service code, defaults a null meter number to "", and strips leading zeros from the meter number. Only after that does it pick the SmartPost express path or getRateEngine. getZone and getIsServiceDimmable call getRateEngine(request, dah) straight away. Any engine code that reads those fields, and probably engine selection itself, then sees nulls or an unstripped meter. That most likely ends in a null dereference, or in a lookup that does not match what getRate would have used.

I'll lift that block of defaults into one private method and call it at the top of getZone and getIsServiceDimmable. In getRate it stays at the same point: after the C2C return and the summary split, and before the SP check. The StartsWith("SP") call needs the service to be non-null, so order matters there. I could copy the null checks into each method, but the block is already one cohesive unit, and a shared helper stops the three entry points drifting apart again. The method changes the caller's request in place, as getRate already did. That is acceptable for getZone too, and it keeps behaviour the same.

A test should build the bean from the sample properties and call getZone on a request with no meter number or base service code, expecting "8" for 44130 to 90210. It should then rate the same request and check that the base charge comes from the zone-8 sample table.